Angle conversions across the lab-equipment scripts are written as bare literals: 0.017453292f for degrees to radians and 57.29578f for radians to degrees. This covers the balance beam and pan placement, the tilt handling in the funnel, tube, filter and bubble scripts, and the drawing-board segment angles. Readers have to recognise the magic numbers, and some call sites carry comments only to explain them. I want every such conversion to use Unity's named degree/radian constants, with no change in behaviour. The code then reads as what it means and stays consistent from one script to the next.

In the balance script, the pans are placed in two places. One is the restore path, which runs after angleS is read from labObj.floatDates[3]. The other is the per-frame update that rotates hengLiang by angleS. Both places take hengLiang.transform.localEulerAngles.z, multiply it by 0.017453292f inside Mathf.Cos and Mathf.Sin, and offset each pan by ±0.0943f along the beam. The literal is π/180 written as a float. It works, but nothing at the call site says so. The same number appears in many other scripts that turn rongQi.oldQingDaoDeg into a tilt in radians. Its inverse, 57.29578f, appears wherever the drawing board turns the result of Math3D.XYToRad into an euler angle.

The fix is a readability fix, not a behaviour fix. Mathf.Deg2Rad and Mathf.Rad2Deg are the names Unity already provides for exactly these factors, so I'll substitute them at each site. I considered the other options the code suggests. A shared helper would add a new dependency for a single multiplication. A local const in each class would just repeat the magic number with a name on it. Changing the beam math to work directly from angleS, which is already in degrees, would be a real change: localEulerAngles.z comes back normalised to 0–360, and I don't want to move any pan geometry in what should be a mechanical edit. So the expressions stay exactly as they are, apart from the constant.

Numerically, Mathf.Deg2Rad is defined as PI * 2 / 360. That should round to the same float the literal produced, or differ by at most a last-bit rounding. A difference that small cannot move a pan position or a particle clamp in any visible way. The same reasoning applies to Rad2Deg against 57.29578f. Negative tilts and the wrap of localEulerAngles past 360 behave as before, because only the factor changes. The conditions around each conversion also stay untouched: the isDaoZhi checks, the panXin offsets of 0.023f in the restore path and 0.021f in the update path, and the pointer-colour band.

This has to be done consistently, or the cleanup is only half done. In the balance script, all four Cos/Sin pairs across the two methods switch over. In the other scripts, every oldQingDaoDeg conversion and every drawing-board angle computation switches. Comments that exist only to explain the literal will read oddly once the named constant is there. One of them quotes 0.017453292 explicitly, so those should get a look, though leaving them does no harm. A project-wide search for both literals should come back empty for angle uses afterward. Any remaining hit needs checking to see whether it is really an angle factor.

A useful test would restore a saved state with a known beam angle and compare the resulting tuoPanLeft and tuoPanRight local positions with the values from before the edit, within a tiny tolerance. A second check would draw a line segment at a known slope and assert that its euler z angle is unchanged. Together these pin down that the refactor preserves both conversion directions.